The run service is out of step with the rest of the data layer. It is written against a context type and against run-type and method-template-type values that the entity model no longer uses in this form, so it probably doesn't build. I want it to work against the project's database context and the current run types. Each method template type should map to its run type. Tool-driver runs should be the case that keeps its own subtype and description. Any template type that isn't listed should fall back to a tool-driver run, so runs are classified correctly.

Right now RunService holds a GallavikOriginalContext. It builds one from a connection string, or takes ownership of one that is passed in and disposes it later. GetRunType looks run types up by the enum's name. RunTypeEnumeration.Unused is its special case: it is the only run type that keeps its own subtype and description, which are stored in TypeOfRun and Description. Every other run type gets empty strings. GetRunTypeEnumeration maps Box, Analysis, ChipSpotType, Unused, UnusedAnalysis and Maintenance to their run types and sends anything else to MaintenanceRun.

The rest of the data layer now uses the current model. The browse-data mapping uses the full RunTypeBrowseDataDal member names and InstrumentType.NotSupported. The action-history predicates use ActionHistoryEventType and template types such as Mdl, Immobilization and MethodRun. A new test builds the DatabaseContext model and expects a Run entity in it. So RunService has to follow: the field and both constructors take DatabaseContext. Keeping the old context type, or a shim around it, would leave two contexts describing one store, and I don't want that. The ownership rule in the constructor comment stays as it is. Only the type changes, and callers that pass in a context will need to hand over a DatabaseContext; I still need to check those call sites.

The special-case run type is now ToolDriver, so the check in GetRunType and the two conditionals that fill TypeOfRun and Description all test ToolDriver. The description parameter's doc comment needs to say tool-driver run types. I'm updating the existing branch in place rather than adding another one, because the rule hasn't changed: exactly one run type stores its own subtype and description.

For the mapping, Mdl, Immobilization and Griffin map to run types with the same names. Tool maps to ToolDriver. MethodRun is the odd one out: it maps to RunTypeEnumeration.MethodBuilder, so the names don't line up. I need to get that pairing right rather than assume the names match. The fallback becomes ToolDriver, since that is the generic, self-describing run type. The summary comment should say so, because it promises that new enum values land there.

One edge case matters for stored data. Run types are persisted by their enum name via Enum.GetName. Any rows already stored under old names would not be found by the new lookups, and GetRunType would then create fresh rows. I should check whether a migration or seed handles this rather than assume it does. Another case is the default arm. Any MethodTemplateType that isn't listed becomes ToolDriver, and GetRunType would then store the subtype and description the caller passes in. Callers hitting the fallback should therefore pass something meaningful.

Tests should cover the mapping for each listed template type, especially MethodRun to MethodBuilder and Tool to ToolDriver. They should also cover the fallback for a value outside the switch. For GetRunType, a new ToolDriver run type should keep its subtype and description, and any other run type should store empty strings for both. The model-building test for DatabaseContext already covers whether the context itself compiles against SQL Server.